In the customer manager view, the local DataSet that holds cached member IC card status data is named in PascalCase, `CacheData`, like a type or property. That reads confusingly next to `CacheManager` and `CacheKey`. It should follow the camelCase convention for locals so the code is easier to read, with no change in behaviour.

The block fetches a DataSet from `CacheManager.GetCacheData` using `CacheKey.CacheData_MemberICCardStatus` and stores it in a local called `CacheData`. If that DataSet is non-null and has tables, it binds a copy of the matching table to `chklValueFlag` and preselects the value 1. The logic is fine. The trouble is only the local's name: in PascalCase it looks like a type or member, and it sits right beside the cache key name `CacheData_...`, so a reader has to check what it refers to.

I'll rename it to `cacheData` in the declaration, the null and table-count check, and the table lookup. The `.Copy()` call and its comment stay exactly as they are. The variable is local to this block, so nothing else needs to change. There is no behaviour to test beyond the build succeeding and the checklist still binding and preselecting as before.